Many of the mod's own names say nothing about what they are. The role enum, the option-id enum, the class holding the custom HUD buttons, each button, the sprite table, the sprite keys and several state fields have names unrelated to their purpose. In the tests this makes it hard to tell what a click or assertion is about, for example which button drags a body, which drops it, or which places a decoy. The wanted outcome is descriptive names throughout the mod and its tests, with no change to game behaviour, network call ids or what the tests check.

In this test file every custom button is reached through a static import of ServerInitializer, and the fields have names like printerInitializer, modelInitializer, infoInitializer, _AlgoInitializer, issuerInitializer, _ResolverInitializer, _PoolInitializer, setterInitializer, m_WatcherInitializer and configurationInitializer. Only the surrounding code shows what they do. KillAndDrag clicks printerInitializer right after a murder, so that is the drag button. The carry test clicks modelInitializer and the body stays put, so that is drop. The vent-disposal test clicks infoInitializer. The decoy tests place with _AlgoInitializer and remove with _ResolverInitializer. StartMatch takes an IgnoreDelimiterBehavior whose members include Sheriff and Trickster, and Lobby.SetOption takes BaseInitializer values like CanVentWithBody. The blood splat sprite is looked up in ParserTokenModel._Template with key Reponse.BLOOD_SPLAT_RESPONSE.

The cause is that the names carry no meaning, so every reader has to rebuild the mapping from behaviour. I intend to give each one a name that states its purpose. The role enum becomes RoleId and the option enum becomes CustomOptionId. The button holder becomes CustomButtonManager, and the buttons become impostorDragButton, impostorDropButton, disposeBodyButton, _PlaceDecoyButton, swapDecoyButton, _DestroyDecoyButton, _SampleButton, disguiseButton, m_UnveilButton and tricksterPlaceDecoyButton. The sprite table becomes CustomSprites._Sprites keyed by SpriteName. The state fields become DragBodyState.draggedBodies, DisguiseState._SampledPlayer and the sample button's m_BigPlayerPreview. I keep the existing prefixes such as the leading underscore and m_, so the rename stays mechanical and I don't also have to check access or storage.

One option would be to add using-aliases only in the tests. That would leave the production code as unreadable as before and create two vocabularies for the same thing. So the rename has to go through the declarations and every reference. The other test classes change the same way: the role registry, its player-id and info fields, the modifier table, the sheriff cooldown field, the shoot sprite and the list of all buttons each get a matching name. Other files that use these names also need updating, and that work still needs a look.

Some names should stay as they are. GameObject names looked up by string, such as "BloodSplat", "Decoy" and "Smoke", are not identifiers, so renaming cannot break them. The game's own members, such as GLNPIJPGGNJ.CALCLMEEPGL and the vent method AFIBGDGMNEA, are outside the mod and stay as they are, however unclear. I still need to check whether anything finds the renamed members by string, for example patch attributes or reflection. A rename would silently break such a lookup, and it would show up only at runtime.

The RPC ids the tests use stay the same, including 146, 147, 150, 154 and 155, along with every position, duration and expected byte array. That is the point of the exercise. The assertions themselves must not change, only the names they reach through. If any expected value had to change, that would mean the rename touched behaviour, and I would treat it as a bug.

For verification, the existing suite is the right pin. Dragging into a wall sends nothing and leaves the dragged-body collection empty. Disposing into a vent leaves a splat with the blood-splat sprite and sends call 150. Sampling and disguising sends 147 and recolours the big preview. A dragging impostor's button clicks send only 155. These are the same assertions, now readable, and all of them should hold with the new names, along with the build.